The public axis wrapper in the Drawing namespace forwards to internal axis members whose names do not match what they hold. The axis group sits behind `CreateGridlines`, the axis type behind `CreateTitle`, the category type behind `ApplySeriesModel`, the maximum scale behind `BuildScaleModel`, and the major and minor units behind `ApplyLayoutModel` and `ApplyManualScale`. Reading or changing axis scaling code therefore means guessing what each member means, and mix-ups are easy. The internal axis members these properties use should carry names that say what they store. Public behaviour must not change.

The wrapper is a thin pass-through. `AxisGroup`, `Type` and `CategoryType`, the resolved category type with its internal setter, and the scale and unit properties each read or write one member on `Axis`. None of those member names fits the data. `FillBaseModel` holds the resolved category type, and `ChartObject` sets it from `GetCategoryType(axis.CreateGridlines)` when the requested type is `AutomaticScale`. `BuildManualScale` is the "major unit is automatic" flag. `CreateLayoutModel` and `ApplyScaleModel` are the minimum-auto and maximum-auto flags. The code works, but the names hide the meaning. The scale-range helper and the view-model tick logic are hard to check against Excel semantics.

I am renaming the members on the internal axis type to `Group`, `Type`, `AxisCategoryType`, `EffectiveCategoryType`, `MaximumScale`, `IsMaximumScaleAuto`, `IsMinimumScaleAuto`, `MajorUnit`, `IsMajorUnitAuto` and `MinorUnit`. The other choice is to add descriptive aliases and leave the old members alone. That would leave two names for each field and would not clear up the call sites that read them directly. A straight rename with every reference updated keeps one name per concept. The public API stays exactly as it is, since only the forwarding targets change.

The rename reaches past this file. `ChartObject` uses these members for category-type resolution, X-range refresh and the Pareto secondary-axis setup. The axis-option builder in the view model uses them for time-scale and bar-group units. The scale-range helper uses them as well. All of these must move together or the build breaks. `HasManualScale` (the minimum value) and `GetOppositeAxis` (used as the minor-unit fallback flag) keep their unclear names for now and probably deserve the same treatment later. The view-model comment still mentions `BuildManualScale` and should be updated. The circular/radar branch compares the axis type member against `AxisGroup.Primary`, and that comparison still needs a look.

A test should set each public axis property and read it back. It should check that `CategoryType` set to `AutomaticScale` still yields a resolved type. It should check that a Pareto chart's secondary value axis keeps a fixed maximum of 1.0 with both auto flags off. Tick and date-unit output for time-scale and bar-group axes should stay the same as before.